The Info button and the Info menu item on the main window do not reliably show file details. Clicking them either does nothing, because the handler is never hooked up, or shows the details and blanks them again straight away. Separately, when an external tool exits, the process can be disposed while its starter is still checking HasExited or waiting on it. Info should run from both controls and its results should stay visible, and a finished tool's process should remain usable by whoever started it.

btnInfo_Click has no Handles clause, so nothing probably routes btnInfo or mnuInfo to it. I will attach both there. At the end of the lookup it clears LstFileNames' selection so the no-selection handler disables the info controls again. That is exactly what makes the labels go blank, because lstFileNames_ItemSelectionChanged clears them on every selection change. I will keep the selection and replace the old comment with one explaining why it is kept. RetrievingInfo still guards MnuItemsEnabled during the lookup. The list drops its selection on LostFocus, so focusing Info could still lose it. That is handled elsewhere by turning ClearSelectedItems off on Enter, and I should confirm that wiring covers btnInfo.

killProcess wraps the sender in a Using block, so the Process is disposed inside the Exited handler. Exited can fire on another thread while the code that started the tool is still inside HasExited or WaitForExit on the same object, and a disposed Process then throws. I will stop disposing it there and keep the removal from processesRunning and the RemoveHandler. The comment at EnableRaisingEvents no longer should claim killProcess disposes the process. Ownership of disposal probably belongs with the starter, which still needs a look. A test should run a short-lived tool and wait on it without an exception, and should click Info with a selection and check that the labels stay filled.